The language can only be changed by stepping through the list in the settings bar. Other screens, such as a direct language picker, cannot set one specific language and get the same effect: the choice saved, sent to the server, and its strings loaded.

Today the cycling handler moves an index `lang` through `languages`, wrapping it back to 0. It then writes `languages[lang]` into `SystemSettings.SettingData.instance.language`, calls `MjSave.save()`, calls `ZallaDexLogin.GameServer.SetLang`, and finally calls `getLanguage` with `OnLanguageLoaded` as the callback. All of that sits inside the cycling logic, so nothing else can apply a chosen language without copying those four steps. Copies would drift apart, for example in the ordering where the choice is saved and sent before the strings arrive, so that an error leaves the saved choice in place with no text update.

I'll move those steps into a public method on this component that takes a language string, and have the cycling path call it. That keeps one place for the behaviour, including its error semantics. The method won't check the string against `languages`, so callers have to pass a code the server knows. Probably every caller draws from the same list, but each one still needs a look.

A test should pin down two things. Calling the method with a code sets the setting, saves it, sends that same code to the server, and requests the strings. Cycling keeps its current wrap and its end result.